The browser tab of the HXP applet shows the controller's web page, but it offers no way to reload it or to see or change which address is loaded. When the page goes stale, or the controller's interface needs to be reached at a different address, the only option is to close and restart the applet. I want a reload control and an address field above the page. The field should show where the browser currently is, and typing an address there and pressing Enter should go to it. This would make checking a controller's live state much quicker.

Right now the browser tab, tabPageBrowser, holds a single control, webBrowserHXP, sized 709 by 480. The designer wires no events on it. The user can only follow links inside the page: there is no address display, no way to enter a URL, and no refresh. Nothing else in the applet's layout gives them a way around that.

I'll add a ToolStrip to tabPageBrowser with two items: a text-only button labelled "Refresh" and a ToolStripTextBox 300 wide that acts as the address field. I'm choosing a ToolStrip over a loose TextBox and Button pair for three reasons. It docks to the top by default, it matches the usual browser chrome, and the designer keeps managing it. I add it to the tab's Controls after the browser. That ordering matters for WinForms docking, because the later-added control is docked first. The strip should take the top band and the browser, probably filled into the rest, sits beneath it rather than under it. I still need to confirm how webBrowserHXP is docked or anchored, so it doesn't overlap the 25-pixel strip.

The strip needs SuspendLayout and ResumeLayout like the other containers. tabPageBrowser now also needs PerformLayout, because a ToolStrip only measures itself during layout. The three new fields are declared protected, the same as the existing fields, so anything deriving from the applet sees them the same way.

The designer file only references the behaviour, so the code-behind has to gain three handlers. The first is webBrowserHXP_Navigated, which copies the browser's current URL into toolStripTextBox1. It uses Navigated rather than DocumentCompleted, so frames loading inside a page don't overwrite the field. The second is toolStripButton1_Click, which refreshes the browser. The third is toolStripTextBox1_KeyDown, which navigates on Enter and suppresses the key press so the text box doesn't beep. The item names stay at the designer defaults, so those handler names must match exactly or the form won't compile.

Edge cases come up in those handlers:
- Enter with an empty or whitespace-only field should do nothing rather than throw.
- An address without a scheme should probably not crash; it may need a prefix, or just be passed through to Navigate.
- Refresh before anything has loaded, when the URL may be null, must be harmless.
- When the page is set programmatically at start-up from the instrument address, the Navigated handler should fill the field the same way, so it never shows blank after a normal load.

This is UI wiring, so checks are mostly manual. The new standalone Program entry point makes that easy: it passes "name=value" arguments such as InstrumentKey through to StartApplet. A check should confirm these behaviours:
- The strip sits above the page without covering any of it.
- After the initial load the address box shows the loaded URL.
- Typing a different address and pressing Enter navigates there and updates the box.
- Clicking Refresh reloads the page without changing the box.
- Enter on an empty box leaves the browser alone.